The property-contents getters allocate their header block with a hard-coded 16 bytes, not the real size of tagBACSTAC_PROPERTY_CONTENTS. If that struct's size differs, for example because pointers widen on a 64-bit build, the header is under-allocated. The allocation should always match the struct's actual size.

Right now CCalendarEntryBacVal::PropContents::get allocates its tagBACSTAC_PROPERTY_CONTENTS header with Module1.@new(16), and many other BacVal getters do the same with 16 or 16u. That number only matches the struct if the pointer field is 4 bytes. Some nearby code, such as CRealBacVal, still writes the fields through raw offsets 0, 4, 8 and 12 and casts the pointer to int, which assumes the same layout. Where the size and the layout disagree, the field writes run past the end of the block. I'll size each header allocation with (uint)sizeof(tagBACSTAC_PROPERTY_CONTENTS) so it follows the struct definition. That way one struct definition governs every getter, instead of a literal repeated at every call site.

The calendar entry's 20-byte payload block and the other payload sizes (8, 20, 28, 44, 56) are separate structs, and I'm leaving them alone. Offset-based writers like CRealBacVal's should move to named fields (datatype, content, length, elements), and other getters that still write by offset need a look. Comments that say "16-byte" may go stale. A test should check that the allocated size equals sizeof(tagBACSTAC_PROPERTY_CONTENTS) and that each field reads back correctly on both 32-bit and 64-bit builds.